TransposeTutorialFlow still takes and stores its song data provider under the unclear type name IFYHZRe. That name tells a reader nothing about what the dependency is. The type now has a meaningful name, and this class should use it, like the rest of the gameplay code does.

TransposeTutorialFlow keeps a songDataProvider field typed as IFYHZRe and receives it through its constructor along with the VoiceEvaluator, MainGameplayController, CompositeDisposable, KeyboardInputHandler and GuideHelper. The type is being renamed to EvaluationInput across the project; MGPMBlocks, for example, injects its Args as EvaluationInput. Once the old name is gone, this class stops compiling. So I retype both the field and the constructor parameter. The parameter name, the parameter order and the assignment into this.songDataProvider stay as they are, so the class behaves the same.

I could introduce an alias instead, but that keeps the meaningless name alive. A straight rename matches how the other files treat it. Whatever constructs TransposeTutorialFlow, either directly or through injection, probably needs a look to make sure it passes an EvaluationInput. No new test is needed. The check is that the project compiles and the transpose tutorial still starts with its song data available.